When a run starts, each connected link opens its own message log under the run's title, but the run's own step log does not begin under that title. The export reads that step log, so it cannot tie the run's steps to the link logs.

At present, RenameDicDifferentTimesLogFileName reads the title from GetLogTitleText. It then walks listcontrol to start a message log on every connected link, or records "无" for a link that is not connected, and keeps those names under the run's number so the export can connect them. The step log that the export actually reads is never switched to this title. Its records therefore probably land under some earlier or default name and no longer match the link logs for the same run.

The simplest fix is to start the step log here, right where the link logs are named. I assign the title to flashLoggerExtensionRecordLogName_totalPath and call flashLoggerExtensionDirectory with nameof(UCAutoUpdateVerSec), the title and selectedDirectory. Both logs then share one title from a single GetLogTitleText call, rather than calling it a second time somewhere else and risking two different titles. Other callers of that path field still need a look. A test should confirm that the step log path equals the title used for the link logs.